The factory method that builds a CollectionInfoDto declares a local fieldName that is never used, and copies v.IsSingleRowCollection into a temporary just to pass it along. This dead code invites compiler warnings and confuses readers. The method should be tidied up without changing its behaviour.

In this factory branch, the code assigns fieldName = null and never reads it again. It also copies v.IsSingleRowCollection into isSingleRow only to hand it to the private constructor. The constructor's fieldName parameter already defaults to null, so the local adds nothing. It probably triggers an unused-variable warning, and it suggests the field name is being set up when it isn't. I'm dropping both locals and passing v.IsSingleRowCollection straight into the isSingleRow argument.

I'm keeping the getNestedCollections call, and its comment, ahead of the return statement. That way getNestedCollections still runs before the constructor call, though v.IsSingleRowCollection is now read after it rather than before. The values given to isUsedInForeach, prevAddRowTable and innerCollectionsInfo do not change. The resulting DTO should be identical. A test should check that a single-row collection still yields isSingleRow true and a null field name, and that nested collections still get the parent's prevAddRowTable.